Tidy `UnwrapPsObject`. Its script-block branch wraps the final trace-and-return in a redundant nested brace block, and `psObject` is declared at the top of the method but only assigned near the end. Reading it should be straightforward, and callers must see exactly the same behaviour.

Right now `UnwrapPsObject` declares `PSObject psObject` right after its opening trace call. When the value is a `ScriptBlock`, it invokes the block, strips each result down to its `BaseObject`, and then enters a bare brace block just to log the exit and return. That returns a single result bare and an array otherwise, so an empty block gives an empty array rather than null. Anything else falls through to `value as PSObject`, and the method returns either its `BaseObject` or the original value.

The extra braces serve no purpose, so I'll flatten them. I'll also turn the early declaration into a `var` at the point of the `as` cast, where it is actually used. I considered switching to a pattern match for `PSObject`, but keeping the `as` cast and null check changes the least. No other code is involved. Existing behaviour tests should still pass: a script block with one, zero or several results, a wrapped PSObject, and a plain value.